The adventurer guild contract board always offers every distinct contract in a pool, and it offers them all the same for every generation. A pool configured with a limited active offer count should show only that many contracts. With a nonzero rotation interval, the offered set should rotate by generation and stay stable within one.

Right now, when the board refreshes from a pool without taking the early return, it calls AssignCatalogue. SelectContractIds ignores its generation argument and returns every distinct ID from UniqueContractIds, sorted with CompareCatalogue. So a pool's activeOfferCount has no effect, and the interval setting never leads to rotation. I'll make SelectContractIds narrow the list with Select when activeOfferCount is positive and below the distinct count. The choice has to be deterministic per generation so the same generation always yields the same subset. I'll keep the catalogue-level sort afterward so display order doesn't depend on how the subset was picked.

In the refresh path, an intervalMs of 0L keeps the old AssignCatalogue behaviour. Otherwise I call RestoreOrCreate(pool, Now()), which probably derives the generation from time and reuses saved state. I need to check that Select and RestoreOrCreate exist with matching signatures and that a null pool is handled.

Tests should pin several cases. A count of zero, or a count at or above the total, returns everything. A smaller count returns exactly that many IDs. Those IDs are sorted by level and are identical for a repeated generation.